When a transform effect is applied to a BaseControl that has no TransformGroup yet, the new group is put in the wrong place. The transform is read from GetworkTarget, but the replacement group is written with a generic SetValue on the outer element, so it may never reach what the template renders. The transform should apply visibly to BaseControl targets, as it already does for plain elements.

Two places in this code follow the same pattern. For a BaseControl they read the current RenderTransform from GetworkTarget. For other targets they read from the target itself. If the value is null or not a TransformGroup, a fresh group is created and stored with target.SetValue(UIElement.RenderTransformProperty, ...). The template probably binds GetworkTarget's RenderTransform to the control's own RenderTransform. In that case a raw SetValue through the dependency property may not go through whatever BaseControl does in its RenderTransform setter, and may not reach the bound element. If so, the group we then fill with translate/rotate/scale children is not the one the working element renders. I'm inferring this from the read path. The RenderTransform member on BaseControl still needs a look to confirm what its setter does.

The fix is to branch on BaseControl in both places and assign through ((BaseControl)target).RenderTransform, casting the new group to Transform. Other targets keep SetValue. I'll also update the comment so it explains how the binding ties the read and write sides together. Rewriting the read path to use the outer element is a bigger change, so I'm not doing it. A test should take a BaseControl with no existing group and apply each TransType. It should then check that GetworkTarget's RenderTransform is the same TransformGroup that holds the new child. It should also confirm that a non-BaseControl element still gets its group on itself.